In the Chapter 4 tutorial, the compass leads the first follower to her shelter and is pointed anew at each door her founder goes through. Once she is taken in and the compass goes back to the pool, its arrow should stop animating. Today it keeps tweening, so a pooled compass carries a stray animation.

Right now CompassBehaviour.Set calls Animate first and only then loops Stop while poll.IsRunning. The comment there assumes Stop cancels the fresh tween and clears id, which would leave nothing running. When the compass is retargeted at a door, though, the new arrow tween is probably left running without id pointing to it. So the later Stop, when the target is reached, has no handle to cancel, and the arrow keeps going. The arrow tween should start only after Stop has cancelled the previous one, so id always tracks the live tween. Moving Animate below the Stop loop does that. It is simpler than having Stop hunt down every tween on the arrow.

The test should follow the real path. Recruit a Sick citizen and find the compass whose instance ID matches the founder's CurrentDestinationData.ID. Then cross RefugeDoor and RefugeExit so Set runs again, and check that the arrow is still tweening. Finally deliver at NurseryDoor and check that LeanTween.isTweening(arrow) is false.